Calling user-defined functions behaves wrongly. Parameters and locals from one call leak into the next, so a second call such as `cnt 4` after `cnt 3` gives wrong output. Also, `set x someFunction args` can run the function body twice. Each call should start fresh and run exactly once.

When `InvokeFunction` starts a call, it hands the `ComandRunner` the method's own `func.Input` list as its `Variables`. Any `var` declared inside the body and every argument value are written straight into that shared list. The `backuplist` "restore" is the same reference, so it undoes nothing, and state from one call carries into the next. I'll give each call its own fresh list instead. It should hold a new `Variable` per input, with the same name and type and a null value. That makes the backup/restore pair unnecessary.

The double run happens in the `set` handling. After the normal value resolution, a trailing block looks up `coms[2]` with `MByName` and calls `InvokeFunction` again. Also, the name lookup returns `a.Value` for any non-array variable, so a `Method` yields its stale last return value. That probably lets `set` treat a function name as a plain value. I'll skip `Method` in that lookup and drop the trailing re-invoke block, so only one path runs the function.

Tests should pin down three things. A function called twice with different arguments gives independent results (9 then 16). A loop-based function called twice prints correctly both times. A function with no `return`, used via both `call` and `set`, prints its output exactly once per call.